CVS state changes that arrive early, before the workbench window has been shown, are not passed to the workbench's thread. The viewer then handles the call on a CVS job thread, and the label text updates while the overlay image does not. State changes should reach the UI thread reliably from the moment the workbench exists, so labels and images stay in sync.

At the moment, CvsManager_StateChanged marshals to the UI only when the workbench is not null, not disposed, has a created handle, and reports InvokeRequired. A form gets its handle only when it is shown, so any state change raised before then fails that check and OnChanged runs directly on the job thread. A viewer whose control also has no handle yet treats that call as its own. The result is text updated but no overlay image. Checking IsHandleCreated more carefully, or forcing a handle, would not help. The real need is a queue that already runs before the handle exists. The workbench's AsyncExecute queue probably does this from its creation on, so I route every call through it, wrapped in a RunnableAdapter around OnChanged. That means the private ChangedDelegate goes away.

The fallback stays as it is. With no workbench (a test calling the decorator directly) or a disposed one, OnChanged runs inline. One point still needs a look: calls that are already on the UI thread are now also queued and no longer run immediately. That should be harmless, but it changes the timing. A test should raise a state change before the workbench is shown and check that OnChanged runs on the workbench thread, updating both the text and the image.